After a long run (past 3000 m) the reward box should fly its icons out one at a time, and the result screen should then count up by itself to the final score, show it without a plus sign, and offer the confirm button. Today the icon chain misbehaves and the count-up never finishes the show on its own.

In OpenTBox.FlyItem each tween is wired twice: SetOnFinished(FlyItem) and then AddOnFinished(EndAllAnimation). EndAllAnimation also seems to advance to the next icon, so one finish probably starts more than one flight. I keep a single finish handler, EndAllAnimation, which either flies the next icon or sets isEndAllAnimation when the list is done. The doc comment has to say the same.

In UIResult, NumberAddEffect always writes "+{0}", so the score gets a plus sign as well as the coins. It also never writes the final value once the count reaches it. When the coin count-up finishes, nothing happens, so the show never closes without a skip. I choose the format from the label, write the final value when the count ends, and have the coin branch clear m_isCoinCp and call OnSkip, since coins count last.

The new test uses a run long enough that the box holds several rewards and a score pet that adds 5%. Its waits are timed to land while only the second icon is in flight. It then checks three things: the number of item_icon entries, that the score shown equals historyHigh from prefs, and that m_btnDefine is clickable.